When a filter condition is merged into an existing criteria operator, the caller's original operator gets modified in place, so shared or cached criteria pick up conditions they never asked for. The merge should leave the input operator untouched and produce its own result.

The merge code takes baseOp, tries to treat it as a GroupOperator, and when it is an And group it evidently appends the new condition to that same group's operands. Since baseOp comes from the caller, that And group is the caller's own object, so every merge mutates the original criteria. There is already an opCloned flag, which suggests the code means to clone lazily, only when it is about to modify something. I'll follow that pattern and clone baseOp with CriteriaOperator.Clone just before the GroupOperator cast in both branches that can mutate it, setting opCloned so it isn't cloned twice. Cloning up front on entry would also work, but it wastes work on the early-return paths, and the flag shows cloning on demand is the intended style.

The case to watch is baseOp already being an And group, because that is the one that gets modified in place. When it is null or not an And group, a new group is probably built around it, and the clone costs little there. A test should merge a condition into an And GroupOperator and then check that the original's operand count and string form have not changed, while the result still contains the new condition.